The selling module's ticket print data should be usable from a test project that only references the domain and printing-framework assemblies. This file pulls in namespaces it never uses, which ties it to controller and device assemblies. It should depend only on what it needs.

TicketItemTemp, the serializable item that ticket templates fill, imports PeltaLin.Controller, PeltaLin.Core.Language and PeltaLin.Domain.Objects.Component.PocketDevices. As far as I can tell, nothing in the file uses them. Its TemplateClass attribute also spells out AppInstanceFormatter with its full namespace, even though PeltaLin.POSExternalDeviceServiceFramework.Printer.TemplateAnalyzer is already imported. The new print tests compile the module's data readers, and the tests note that the WPF print document does not load under Mono. So every stray namespace probably forces an extra project reference, or a source file that pulls in UI-bound code.

I'll drop the three unused imports and shorten the attribute to the short AppInstanceFormatter name. The formatter type stays the same, so the template output should not change. I'd rather trim the imports than add shims for the controller and device namespaces. Other reader files probably need the same cleanup, and each one is worth a check. The print tests that run a template through its reader and TemplateTagProcessor should still compile and produce the expected rows.